The album rows that the generated test data builds for Arctic_Bear and the other exhibits set slot titles, thumbnails and levels, but leave the per-slot value lists empty. These are picture sell price, XP, museum value, mastery XP and mastery MV. The code that reads album slots expects one entry per slot. Every album row should carry these per-slot values, rising with the slot.

Right now the Arctic_Bear row in CollectionConfig is a plain object initializer. It fills Slot_1, SlotLevelUids, SlotTitles, SlotDescriptions, SlotThumbnails, SlotIcons and HiddenSlots with one entry each, and nothing else. CollectionManager probably indexes the per-slot value lists by slot, so a missing list means an empty read when a picture of the bear is sold or mastered. The same gap exists in Dino_Raptor, Reef_Turtle, Wilds_Monkey and Fossil_Stego.

Writing the five lists by hand in every initializer would repeat the same numbers and drift out of sync with the slot count. Instead I'm adding one shared helper, SlotValues, next to the Dino rows. It sizes each list from SlotTitles and scales a base value by the slot's 1-based position, then returns the row so it can wrap the initializer in place. That makes SlotTitles the one count to trust. A row whose titles were missing would make the helper fail, but every row here sets them.

A test should check that each list has one entry per title. For the single-slot bear, that means sell price 30, XP 10, MV 5, mastery XP 30 and mastery MV 15.